Nothing pins down what the app reports for Mars's distance from Earth around its 2027 opposition. The sky and the 3-D orbit view should agree with the published figure of about 0.678 AU on 2027-02-20. A regression in either place should be caught, including how the value is formatted.

Today the solar system tests cover frame orientation and similar cases. No test checks an actual planet–Earth distance against a known date. There are two paths that report it. SolarSystem.Compute(t) gives each body a DistanceAu. ObjectInfoBuilder.ForOrbitView builds the info panel from heliocentric ecliptic positions and shows an "Avstånd till jorden" row. These could drift apart, and nothing would notice. The 2027-02-20 Mars opposition, about 101.4 million km or 0.678 AU, is a concrete reference point.

I will build t through SkyFrame at Stockholm, as the neighbouring tests do. Then I assert DistanceAu to three decimals. I pass both bodies' HeliocentricEcliptic(t) to ForOrbitView and compare the row's text exactly, as "0,678 AU". The exact string pins the Swedish decimal comma and the three-decimal formatting. That matches the string checks in the catalog tests, which use "25,0 ljusår" as a prefix and "8,6 år" exactly. If the two paths disagree, the pair of assertions will show which one is off.